The bubble pool size is written as a bare 64 in several places: when the pool array is allocated, in the loop that fills it, in the "Created … Bubbles" log message, and in the wrap of the free-slot index in the free-bubble lookup. A comment warns that these must be changed together. That is easy to get wrong. If one copy is missed, the index can run past the array or skip slots. The pool size should be defined in exactly one place so that it can be tuned safely.

Right now the pool setup allocates `m_CollectablePool = new Bubble[ 64 ]` and fills it with `for( int i = 0; i < 64; i++ )`. It then logs "Created " + 64 + " Bubbles in the pool!". Separately, the free-slot logic advances `m_FreeCollectablePoolIndex` and resets it to 0 when it equals `64 - 1`. The coupling between these spots is kept only by a comment. The comment on the index even spells out "0 to 63". Any future resize means finding and editing every literal by hand. A larger array with an unchanged wrap would leave the upper slots unused. A smaller array would make the index run off the end.

I'll route all four uses through one name, `COLLECTABLE_POOL_MAX`. That way the allocation, the fill loop, the log and the wrap cannot drift apart. I still need to check whether that constant is already declared in this class or inherited from `DodgeAndCollectMain`, and to declare it if neither is true. It should be a compile-time constant with the current value of 64, so behaviour does not change. Once the size lives in one place, the "must change together" comment no longer applies and can go. The index comment should describe cycling through the pool in general terms rather than naming 63.

The wrap condition stays a compare against size minus one, then reset to 0. The pre-increment form stays as well. The semantics of skipping a slot that still holds a live bubble are not touched. A test should build the pool and check that the array length and the number of instantiated bubbles equal the constant. It should also advance the free index past the end and confirm that it returns to 0 without going out of range.